When a signed-in user's session ends on the server (for example after logging out on another device), the app asks for their password at the next start. If they mistype it, the app goes on to make a fresh anonymous user, so the right password later can leave them on a different account or with competing prompts. It also misses users who signed in to an existing account on this device rather than creating one here. A wrong password should simply ask again, once, and the right one should restore the same account, however it was first signed into.

Today the verify path in FitnessUser, after reporting "Verify Failed" through its callback, yields a frame and then calls CreateAnonUser whenever Verified is still false. The generic login callback does the same whenever login fails and ParseUser.CurrentUser is null. So a user with a real account whose session was ended elsewhere, and who types a wrong password at the startup prompt, gets an anonymous user made underneath them. Whatever the retry flow then shows, the correct password may no longer land them back on their own record, and the existing test only checks that some prompt reappears and that Verified is false, which the anonymous fallback does not break.

The second gap is in DoLogin: on success it sets Verified but never stores Username. A user who created an account on another device and logged in here through Login, rather than ChangeUsernamePassword, probably leaves no username behind for the app to ask about after the server ends the session. Setting Username = m_username on a successful login closes that. For the failure paths, I drop the anonymous fallback after a failed verify entirely, and in the login callback guard CreateAnonUser with !HasAccount, so a device that has never held an account still gets its anonymous user while one that has an account just waits for the right password. I prefer this to tearing down the anonymous user after the fact, because the fresh user may already have been saved and replacing it is messier than never making it.

The edge cases are a first-run device with no account, which must still go anonymous, and the timing of a duplicate prompt: a stray popup could arrive a frame or more after the first, so a check made too soon would pass falsely.

The test then needs the Keto product to take the other-device route: create the user straight on the server with a POST to /users carrying no session token, then call Login. Since I now post to the server twice, I fold the request building into a small Send helper that sets the app id header, adds the session token only when one is given, attaches the JSON body and asserts success; the logout call uses it too. Other products keep using ChangeUsernamePassword.

What the test should pin down: record ParseUser.CurrentUser.ObjectId right after signing in; after the server-side logout and restart, wait a second and a half before answering each prompt; after the wrong password, wait again and assert the screen shown is a StringPopup saying "Please enter your password for" the email, so a second, differently worded popup or an anonymous-user detour would show up; and after the right password and the tutorial, assert both the username and the ObjectId match the original account, which is what proves no new user took its place.